When an old-software fixed-width file has a line that stops partway through a field, later narrower fields on that line can be filled with text from the wrong position. Every field after a short one should stay empty instead of receiving misplaced data.

Today the reader walks the layout rows of DtRow and reads each field only if sLine still holds iNb plus its Taille. iNb advances only inside that check, so a field that falls short leaves the offset where it was. A later field with a smaller Taille can then fit at that same offset and is filled from the short field's start. That contradicts the comment, which claims later columns stay null. The fix is to advance iNb by Taille on every layout row, whether the field was read or not. Every later field then sits at or past the end of the line and is left unset. Offsets still add up in layout order. I also need to reword the comment.

The same loop probably exists in the other fixed-width readers and needs the same change there. A test should import a line that ends inside ffcpm162 and check that the narrower ffcpm7122 after it is DBNull while earlier fields such as fcpint31 still read correctly.